The store settings screen decides whether the current person is the owner by checking principal types that probably do not exist in RuntimePrincipalType (User, LocalPinSession). It should recognise a signed-in user account with the Owner role. It should also recognise a store device, or no session at all, that passes the owner PIN check. It should match the other owner-gated screens so that owners are not locked out.

Today IsOnlineOwner in StoreSettingsViewModel compares Session.PrincipalType against RuntimePrincipalType.User and RuntimePrincipalType.LocalPinSession. The rest of the app, such as RulesViewModel, TaskEditorViewModel and TodayViewModel, is moving to RuntimePrincipalType.UserAccount as the signed-in person, so these names are probably stale. The PIN branch also has a gap. It demands an explicit local-PIN principal, so a null session never reaches AdministrativeAccess.IsAllowed, because a null PrincipalType fails the equality check. I keep the first branch as a UserAccount with EmployeeRole.Owner. For the second branch I test PrincipalType != UserAccount and do not name a device principal. That covers a store device and a null session in one condition, and it is the same shape I am giving RulesViewModel, so the two screens agree. The doc comment needs the same wording.

The delegated-mode guard stays outermost, so an active delegated mode still denies everything. The PIN path still requires _ownerPin to be non-null. Tests should pin down these cases. An owner user account is allowed. A non-owner user account is denied even when the PIN check would pass. A device session and a null session are allowed only when _ownerPin exists and AdministrativeAccess allows it. Delegated mode active always gives false.